GameMgr and several related managers refer to the "no pet" value and the per-player counters in ways that do not line up with what GameData defines. The no-pet check is spelled differently from file to file, and the elevator and revive counters are reached through index arithmetic rather than through their own entries. This probably keeps the project from building. It also risks hiding the pet at the wrong time or crediting the wrong counter. Every caller should use one consistent no-pet value, and each counter should be updated through its own named entry.

Right now GameMgr tests `selectedPetID` and `SelectPet` against `PET_ID.PET_NONE` in three places: when showing the pet object, when choosing the animal character's animations, and in `_updatePetMove`. Other files test the same condition against `PET_ID.NONE`. Those can't both be right. The value GameData actually uses for "no pet selected" is `PET_EMPTY`, so I'm moving all of these checks to it. GameUIManager keeps `PET_NON` and `PET_MAX` as separate exclusions. They are distinct members, and I won't fold them in.

The counters are the more fragile part. The elevator count is bumped through `integerDictionary[INTEGER_ID.COUNT + (CLEAR_STATUS_INDEX.ELEVATOR - 1)]`, and the two revive counts are bumped the same way. This only works if `CLEAR_STATUS_INDEX` starts at 1 and `INTEGER_ID` lists its entries in exactly that order after `COUNT`. A reorder in either enum would quietly credit a different counter. INTEGER_ID has dedicated entries, so I'll index them directly: `ELEVATOR_COUNT`, `REVIVE_COUNT` and `REVIVEALGEL_COUNT`.

The mapping of `REVIVE_BY_AD` to `REVIVE_COUNT` and `USE_REVIVE` to `REVIVEALGEL_COUNT` needs checking against how those counters are read elsewhere, because the names don't match one-to-one. I also want to confirm that the numeric values of the named entries equal what the old arithmetic produced. Otherwise counts already stored under the old keys would no longer be found.

Other files need the same kind of fix in this pass. PetMove, ResultPopupManager, MainUIManager and BackKeyMgr get the no-pet check. The language comparisons get qualified as `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`. The button-skin default check becomes `BUTTON_SKIN_ID.DEFAULT`. The play-count condition key in ResultPopupManager changes as well. Anything else that does `COUNT + index` arithmetic still needs a look.

For tests, I want to pin down four behaviours:
- With no pet selected, the pet renderer is disabled and `_updatePetMove` does nothing.
- With a pet selected, the animal character uses the "animal2" animations unless the player is realtime.
- An elevator dash raises `ELEVATOR_COUNT` by exactly one.
- A revive in NORMAL or HARD mode raises both revive counters by one each, and no other slot changes.